The Android side no longer builds or starts against the shared app. The shared EventName now uses PascalCase members, so the page bridge's references to sendMsgToApp and goBack no longer resolve, and the Back button in a page's scripts has no effect. The bridge's logger is also never set on its own, so the first message from a page can fail. Page messages should still reach the shared app under SendMsgToApp, and going back from a page should publish Back. This matters so that the started app can be driven end to end, including by the start-up tests.

JsBridge is the object a WebView exposes to page scripts. SendMsgToApp and the second overload both log the name and json through log, then publish a (name, json) tuple. GoBack publishes a bare event. The event names come from EventName.ToString(), and the enum's members are now SendMsgToApp, Back, ExecuteJs and so on. The old lowercase members sendMsgToApp, goBack and loadHtmlString are gone. That is the main breakage. The field log is declared with no initializer, so it is probably null unless something assigns it, and a page message would then fail at the log call.

I am keeping the publishing as it is and only switching to the new members: SendMsgToApp for both message methods and Back for GoBack. Because Back is the same event the start-up test publishes to leave ScanPage, a page's back button now goes through the same route. The comments that name the event must follow the new spelling. The second overload still publishes under SendMsgToApp, and I am leaving that alone. For logging I am giving the field a default DebugLogger("JsBridge"), which is the same approach the renderers take in their constructors. I am also adding a constructor that takes an Android Context, matching the Context constructors the renderers now have. Whoever creates the bridge probably needs to pass one, and that call site still needs a look. The Graphics.Drawables and Widget usings are unused and can go.

HybridWebViewRenderer's switch has to move from loadHtmlString to ExecuteJs at the same time, or it stops compiling too. A test should show that publishing Back from the ScanPage returns to EntrancePage, and that a page message arrives as a SendMsgToApp event with its name and json intact and no null logger in the way.